A drone tilted slightly while facing some headings does not level itself. At a heading of 90 it recovers, but turned slightly left of zero (heading 351) the stabilizer seems to push the tilt the wrong way. Drones should self-level from a small tilt at any heading.

The stabilizer takes the error rotation `Quaternion.Inverse(currentRotation) * desiredRotation` and feeds its x and z components, scaled by `stabilizationForce`, straight into `AddRelativeTorque`. That is only correct if the quaternion describes the short path. A quaternion and its negation are the same rotation. So depending on how the current and desired rotations are represented, the product can come out with w < 0. Its x and z then have the opposite sign, and the torque drives the tilt larger instead of smaller. This probably explains why a yaw just below zero fails while 90 works.

I will multiply the torque by `Mathf.Sign(rotationDifference.w)`. That is the same as flipping the quaternion into the w >= 0 hemisphere, and it is cheaper than a full ToAngleAxis conversion. Unity's `Mathf.Sign` probably returns 1 for zero, so w == 0 (a 180 degree error) keeps the current behaviour. The existing test becomes a theory over headings 90 and -9, each starting with a 10 degree pitch. After 40 steps the tilt must be between 0 and 6 degrees.